The table viewer dialog, which shows a database table in a grid with a Save button, gives no clear way to add or remove rows. Users can only rely on the grid's built-in blank "new row" at the bottom, and nothing deletes a row except keyboard shortcuts most users never find. Users want visible buttons at the bottom of the dialog to add a row and to delete the selected row, with a confirmation before anything is deleted. After saving, the grid should show the table as it is now stored in the database.

Right now the designer code for DisplayTable builds a grid, dgvTable, docked to fill the form, and a bottom panel that holds only the Save button. The grid has AutoSizeColumnsMode set to AllCells in the designer. AllowUserToAddRows is left at its default, so the grid shows its built-in empty new row. The Load handler fills dtTable from db.DBTable(strSql), binds it, and relabels headers using htColumnNames. Save calls db.UpdateTable and shows an alert.

I want explicit add and delete actions. I'll put two buttons, btnAdd ("添加行") and btnDelete ("删除行"), in panel1, left of Save, at x 12 and 93, with tab indexes 1 and 2. Once there is an add button, the built-in new row is redundant and confusing, so I'll set AllowUserToAddRows to false. btnAdd_Click adds dtTable.NewRow() to dtTable directly. I could route this through the grid instead, but adding to the DataTable keeps the row state that UpdateTable relies on. btnDelete_Click does nothing if there is no CurrentRow. Otherwise it asks for confirmation through StringOperate.Alert with OK/Cancel. On OK it calls Row.Delete() on the bound DataRowView's row. That marks the row deleted rather than removing it, so the update can issue a DELETE.

I'm also moving the AllCells autosize out of the designer and into Load. There it is off while the data is bound and turned on afterwards, so sizing doesn't run on every cell during the bind. After a successful save I'll call DisplayTable_Load(null, null) to requery, so the grid reflects what is stored in the database, including any generated values. That handler sets Text again and rebinds, and both are harmless to repeat.

Tests should cover several things. The add button should append a row. Delete should mark the row deleted only after the confirmation is accepted. After save and reload, the database should reflect the inserts and deletes. To check the confirmation text, I'll have the test helper's WithAlerts return the texts of the message boxes it dismisses.